Several state fields in the Ixranix extraction code have meaningless or misleading names, such as UtSUM40102, StepSize, NodeName, StartIndex and DestinationFile. Readers cannot tell that one holds the per-file symbol map for bins above 9, another the current lot key, and another the site number. Give these fields names that say what they hold, without changing any behaviour.

Right now the initialization code resets a set of fields to starting values. It sets UtSUM40102 to an empty UInt16-to-String dictionary. It sets StepSize to 1, NodeName, DestinationFile and the other text fields to "", and StartIndex to 0. Elsewhere, UtSUM40102 maps bin numbers above 9 to symbols taken from CodeNames. NLBWowrooF holds the lot key that decides whether the current result tables get swapped. TNwioV7GE2 takes a ushort site value from the data row. None of these names say that. I am giving each one a single meaningful name: LabelByNumber, JobName, CurrentSiteNumber, SequenceNumber and TargetFile. I am renaming the existing members rather than adding wrappers, because an alias would leave two names for the same state. Apart from UtSUM40102, the names in this initializer do not match the ones used elsewhere, so it is unclear whether they are the same members. I probably need to check the declarations before I merge them.

The renames have to land in the declarations and in every file that uses these fields. That covers the wafer-map symbol code, the lot-loading paths, and the schema and licence calls that get renamed alongside. The starting values stay the same: 10, 1, 0, "" and an empty dictionary. A test should confirm that output is unchanged. Symbols for bins above 9 should still be assigned in order and cleared for each file, and reading the same lot key twice should still reuse one table.